The transverse sketcher code still lives under the old Torneno root namespace, while the product and its shared libraries now use Csrs. This file needs to declare its namespace as Csrs.Modeler.Sketcher.Transverse and import the Csrs equivalents of its common, menu, interface, transverse, view-model, services and visualisation namespaces, so it keeps building alongside the renamed code.

Right now this file declares Torneno.Modeler.Sketcher.Transverse and pulls in Torneno.Common.Core, Torneno.Menu.Configurator.Menu, Torneno.Modeler.Interfaces, Torneno.Modeler.Transverse, Torneno.Modeler.ViewModel.Transverse, Torneno.Common.Services and Torneno.Modeler.Screen.Visualisation. The other partial pieces of TxTwoDimModelerViewPort and their neighbours are moving to Csrs. If this file keeps the old name, its partial class ends up in a different namespace from the rest and the build breaks, so the namespace and every Torneno-prefixed using have to change together. A full swap is cleaner than leaving aliases or compatibility shims. The relative usings, Interfaces.Transverse and Enum, resolve against the enclosing namespace and should follow it without edits. The devDept and System imports stay as they are.

Beyond this file, the project probably still needs a check for leftovers: XAML x:Class and xmlns values, fully qualified type names, reflection or serialization strings, and the assembly's root namespace setting. The real test is a clean build with no Torneno references left, plus opening the sketcher view to confirm its XAML still wires up.